The client no longer compiles against the updated MatchSupport/gameLobbyLib library. `Tactics` is now a type rather than a namespace, and several enum members have been renamed, including the draft player type's default value. The draft row and related screens need to build again and keep their current behaviour.

This row imports `privivan.MatchSupport.Tactics` as a namespace. It also defaults `AddPlayer`'s `playerType` parameter to `DraftedBasePlayer.DraftPlayerType.Normal`. In the updated library, `Tactics` is a class whose nested types the callers use, so the import has to become `using static`. The plain-player value of `DraftPlayerType` is probably now `None`. The default parameter is a compile-time constant, so it has to name a member that exists.

I'm renaming rather than adding aliases or casting to an integer. `SplashDraft.GetPlayerTypeIcon` returns null for the default and indexes `playerTypes[(int)playerType - 1]` for the others. That relies on the default still being the zero-valued first member, and I still need to confirm this in the library. `SplashDraft`, `SplashDraftCard`, `TeamPlayArea`, `SubstitutesTable` and the networked extensions need the same updates: the static import, and the renamed stages, statuses, depths and positions. A test should check that a player added without a type shows no type icon.